Several small helpers have no tests pinning their behaviour. These are the window helpers for creating a dialog from a resource id under a parent, setting a font, checking a button and enabling or disabling a control, plus the application flag accessors and the activate-app message id. The computer-info page's control binding and teardown are also untested. I want tests that fix what these return and what state they leave, so later cleanup can't quietly change them. That includes whether the flag accessors return the masked bit or a plain boolean.

The helpers work on raw offsets into the MFC-style objects. A window's handle sits at offset 32, the finish page keeps a CFont at 748 whose handle is at 752, and CWinApp keeps its flag word at 172. Per-window state lives in a side table reached through WndFind. CDialog_Create takes a resource id and a parent window. CWnd_SetFont, CButton_SetCheck, CWnd_DisableWindow and CWnd_EnableWindow write into that tracked state. I fetch the state once, before any of these calls, and assert on it afterwards. That only works if WndFind hands back a shared object rather than a copy, which I believe it does but should confirm.

For the dialog test I activate the finish page first so it has a real handle. Then I create dialog 3000 under it and take control 3003. I check that the dialog's recorded parent is the finish page's handle. Setting the page font should store the font handle, and passing a null font should clear it to 0. After that I set the check to 1, disable the control, then enable it again. For the flags test I put 0x2A in the flag word. I then expect IsAutomation, IsInvisible and IsFlag2Set to return 0x20, 0x8 and 0x2 exactly, not 1. HasPermission, CheckShellCommand and IsFlag1Set should return 0. CWinApp_GetActivateAppMsg should return 5000. Getting the exact masked values right matters, because a caller may test the result against the bit.

Alongside this, the computer-info page test checks three things. The control at offset 496 binds to id 3018. Message 2 through the page's message map is handled. Afterwards both the page handle and the control's tracked state are gone. The archive read loops size each chunk with sizeof(void*). I want to write that in terms of the element pointer type instead, so the element type is explicit. Every pointer has the same width, so the byte count does not change.